Changing the region combo box crashes whenever nothing is selected in the position list, because the handler always tags whatever that other control holds. The region key should go onto the item that this selection event just selected, without depending on another control's selection state.

RegionComboBox_SelectionChanged currently casts positionComboBox.SelectedItem to PositionCoord. It then sets its Region to the Key of the KeyValuePair<string, ObservableCollection<PositionCoord>> selected in the sender. When the position list has no selection, that item is null and setting Region throws. The handler is also tied to the state of a second control rather than to the event that raised it. I want to take the target from e.AddedItems[0], the item the event reports as newly selected, and keep reading the key from the sender's SelectedItem.

Cleared selections still fail, since AddedItems is then empty and indexing it throws. I am not hiding that, so the summary comment has to say so instead of describing the old "no position selected" case. One point still needs a look: which control's SelectionChanged is wired to this handler, and what AddedItems actually holds there. The region combo box's items are KeyValuePairs, so the cast to PositionCoord only holds if the added item really is a position. A test should select an item and check that its Region equals the selected region key. It should also show what happens when the selection is cleared.